Ammo counting on the Keles, M4 and Sniper is wrong. Pressing R with an empty magazine never reloads, even with plenty of reserve. A reload conjures an extra round: capacity 30, magazine 10 and reserve 90 end with reserve 71 instead of 70. Firing at zero pushes the magazine to -1. The on-screen count shows the value from before the last shot. R should reload whenever the magazine is below capacity and the reserve is not empty. Ammo must be conserved exactly, the magazine must never go negative, and the display must match the real count.

Today the R key in Update is guarded by `mermisayisi % toplammermi != 0`. The comment admits what that means: with reserve 90, 7 rounds gives 7 and reloads, but 0 rounds gives 0 and does not. So an empty magazine, the case that most needs a reload, is refused. When the reserve is 0 the modulo divides by zero, which in C# probably throws rather than just skipping the reload. The fire check is `mermisayisi >= 0`, so a shot is allowed at zero and the decrement leaves -1. AtesEt writes mermi_txt before that decrement, so the HUD always lags one shot behind.

The reload arithmetic in Sarsordegistir carries +1 and -1 adjustments everywhere: `(sarsormermisayisi - mermisayisi) - 1`, `(yedekmermi - sarsormermisayisi) + 1`, `sarsormermisayisi - 1`. These look like they were patched in around the -1 magazine, and they create a round on each reload. The small-reserve branch is worse. It adds the magazine into the reserve and sets the magazine to 0, so it empties the gun instead of loading what is left.

I'd rather fix the causes than tune the offsets. The R guard becomes "magazine below capacity and reserve non-zero", which is the same condition the refill logic assumes. Firing requires `mermisayisi > 0`, so the count can't go negative and the empty-sound path handles zero. The HUD update moves to right after the decrement. Once the magazine stays non-negative, every ±1 can go. A top-up takes exactly `sarsormermisayisi - mermisayisi` from the reserve. A full load from empty takes `sarsormermisayisi`. When the pooled rounds (yedekmermi, probably magazine plus reserve) fit in one magazine, they all go in and the reserve becomes 0. Updating the comment's example from 71 to 70 keeps it honest. M4 and Sniper have the same code, so they get the same fix. The Sniper names its pooled count mermidoldur and its event sarsordegistir.

Edge cases: a full magazine still doesn't reload. A reserve of 0 must neither reload nor throw. A reserve smaller than the gap leaves the reserve at 0 with nothing lost. Tests should cover all three guns and check three things. First, firing an empty gun plays mermibitis and keeps the count at 0. Second, with magazine 20 and reserve 0, R leaves atesEdebilirmi true. Third, with magazine 0 and reserve 90, R starts each gun's reload animation, and the refill event gives 30 in the magazine, 60 in reserve, and sarsor_txt showing "60".